Masked-text matching gives wrong results in two cases. First, with case inversion on, a pattern with alternatives such as "[A-C]|[a-c]x" turns input "B" into "b": the swapped-case character from one alternative leaks into the others and into the character that is finally recorded. The exact-case "B" should be kept. Second, some patterns built from repeated groups or character classes reject valid input. Examples are "([0-9]+-?)+" with "1-2" or "12-34-5", and "[a-]x" with "-x". Both cases need to match correctly so that masks behave as users expect.

In the matching routine, textChar is a single variable shared by every transition in the loop. When invert mode is on and the exact case does not match a transition's character set, the code tries the swapped case, and on success it writes the swapped character back into textChar. Every later transition is then tested against the swapped character, not the real input. The node added after the loop also records textChar.Value, whichever transition won. For "[A-C]|[a-c]x" with "B", the first transition matches "B" exactly, but a later one matches "b" after swapping. The stored character becomes "b" even if the kept path is the one that matched "B".

I will leave textChar unchanged and keep a per-transition matchedChar, starting as textChar and replaced only by the swapped character. A separate chosenChar, initialised to textChar, is updated wherever paths, charMap and transitionState are taken from the current transition. That covers both the first-or-null branch and the shorter-path branch. I need to check the rest of that selection chain for any other branch that replaces paths, because it must update chosenChar too. The final node is then built from chosenChar, so the recorded character always belongs to the transition whose paths were kept.

The second problem is in state merging. Each pair with otherState > state is tested once. The key survives, and the value state is removed with its incoming transitions redirected to the key. Nothing stops a state that is already a value, and so already scheduled for removal, from later becoming a key. That probably leaves redirects pointing at a state that no longer exists, which would explain the valid inputs being rejected. Skipping a state when equivalentStates.ContainsValue(state) keeps merged states out of the key role. Tests should cover the three MatchStates cases above and the invert case expecting "B".